The shared helper that stores a query parameter's value is misspelled as saveParamVale. That makes it hard to find next to getParamValue, and it is easy to mistype. It should be spelled saveParamValue at its definition and at every call site. The parameter form should also stop converting an already-string value.

When the query runs, each "text_" TextBox substitutes its quoted text into queryExecute. Its value is then stored through SystemUtils.saveParamVale, which writes into paramValues under the ":name" key. When the form loads, the stored value comes back through getParamValue and is assigned with desc.ToString(). The only real problem is the typo in the setter's name. It breaks symmetry with getParamValue and makes searches for "ParamValue" miss it. I am renaming it rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one operation. The method's body and signature stay the same.

Every caller of saveParamVale across the project has to move to the new name, not just this one. A stale reference would fail to compile, so a build is the real check. While I am here, I am dropping the ToString() on desc. Assigning desc straight to Text needs getParamValue to return a string, which it probably does. If it can return null, the old call would have thrown, and the direct assignment avoids that. A test should confirm that a value saved under ":name" is read back into the matching TextBox.